In the About dialog, the Copy button sometimes lands at the text box's left edge, on top of the Register button, even though Register is meant to show. Copy should always sit just right of Register whenever Register is shown, so both stay usable.

UpdateControls places buttonCopy at buttonRegister.Right + 6 when buttonRegister.Visible is true, and otherwise at productInfo.Left. The trouble is that a control's Visible getter reports false while its parent form is not yet shown, even when the control itself is set to show. If UpdateControls runs before the form appears, which is probably during load or an early layout pass, it reads false and puts Copy over Register. The property setter that toggles Register already applies the same rule and uses the assigned value, so only UpdateControls gets it wrong.

I keep the requested state in a registerButtonShown field. It starts true, because Register is probably visible by default, and the setter updates it. UpdateControls then reads this field and no longer reads Visible. Checking the form's own visibility would also work, but it is more fragile. A test should set the property before showing the form and check that Copy sits at Register's right plus 6. It should also check that Copy takes productInfo.Left when Register is hidden.